The generated C# bindings do not compile. The sequence writers call ForEach directly on arrays, and arrays have no such instance method. Several enums and interfaces are also declared twice, once in a separate declarations file. I want one definition of each type that builds cleanly, without losing the notes about enum ordering that those duplicates carry.

Today FfiConverterSequenceString.Write writes the length and then calls value.ForEach on a string[]. ForEach is an instance method on List<T>, not on arrays, so this line fails to build. The sequence converters in the other file have the same pattern. The smallest fix is the static Array.ForEach. It keeps the existing lambda and writer delegate as they are, and it still walks the array in index order, which matters because Read fills the result in that same order. Converting to a List would allocate for nothing. A plain foreach loop would also work, but it would break the uniform shape of the generated writers, so I prefer Array.ForEach.

The second problem is the declarations file. It redeclares LogLevel, WorkoutMode and other types that are already defined here. I am deleting those copies there. Their comments are worth keeping, so I am moving them onto the enums in this file: LogLevel is ordered from most to least severe, and each enum's order must match the native side because values cross the boundary by position. I am also noting that WorkoutMode's AllocationSize is always 4 bytes.

Tests should round-trip a string array, including an empty one, which writes only the count. They should check that the bytes are the count followed by the items in array order, and that WorkoutMode values encode as 1 to 3.